In the gacha cutscene, the class marker that goes on equipment rewards is keyed off an old item-type value. Items are now identified by a shared object-kind code. The icon should check equipment against that code so that equipment rewards show their hero class the same way everywhere else does.

When GachaCutsceneIcon builds its icon, it sets the tooltip and the common icon and turns off interaction. Then it compares currentItem.Kind to CommonItemObject.ItemType.DOLL. If they match, it looks up the item in ItemDataRepository and calls SetClass with SpecialOptionHeroType. Elsewhere, CommonItemObject instances are now built and compared using the integer values of Assets.GameClient.Script.Base.ObjectKind, such as KIND_CURRENCY in the postbox, in place of the older category enums. The Kind check here should use the same scheme, which means comparing against (int)ObjectKind.KIND_EQUIPMENT. Otherwise the class marker depends on a leftover constant that may not match how Kind is filled in today.

I'm keeping the null guard on the ItemData lookup, because a kind match does not promise that a row exists. Other call sites that still compare against ItemType or ItemCategory probably need the same change. A test should give an equipment-kind item and expect SetClass to be called, and give a non-equipment item and expect it not to be.